The off-screen monster hint arrow doesn't point toward the monster. Its rotation looks wrong or erratic no matter where the monster is. The arrow should rotate in the plane so it visibly points in the monster's direction, above or below, so players can locate threats.

Right now in MonsterHint the arrow's angle comes from GetAngle between the hint object's own local position (this.transform) and the direction vector. That measures the wrong thing: it depends on where the hint object sits, not on which way the monster lies. Worse, the result goes straight into a raw Quaternion constructor as its z component, with the old rotation's z as w. That is not an angle-to-rotation conversion at all, so the arrow ends up with nonsense, non-normalized orientations.

I'll measure the angle from Vector2.right to DircetionPos instead. GetAngle probably returns an unsigned angle, so I'll negate it when the direction's y is below zero to cover the full circle. Then I'll build the rotation with Quaternion.Euler(0, 0, Angle). I still need to confirm that GetAngle returns degrees, since Euler expects degrees. A test should check that the arrow points right, up, left and down for monsters in those directions. The leftover Debug.LogError stays for now.